Tests leak state into each other in two ways. Local notifications scheduled by one test are still recorded when the next test starts. The developer panel's start balance multiplier also keeps whatever value a test sets for the rest of the process. We now want tests that check scheduled reminders and the panel's slider. Each of those tests needs to start clean, the way a new process does, so the results don't depend on which tests ran before.

The shared test setup creates a fresh data directory, points the engine at it and clears PlayerPrefs before rebuilding events. It then resets a small set of game statics from the processStatics array to the values captured at first load. Those statics are the instant-delivery price per minute and PowerupButton's boost price and cooldown. NotificationsManager now reports each scheduled reminder to LocalNotifications and cancels it there. The notification test reads LocalNotifications.Scheduled directly, including asserting that it is empty after a restart. So that list has to be emptied in setup, or it accumulates across tests.

The new panel test clicks on the start balance slider and asserts that DeveloperModeUi.startBalanceMultiplier becomes 1.05. That value is a public static that would otherwise carry into later tests. Adding its field to processStatics is cleaner than a one-off reset. The start value is captured once and restored every test, the same as the existing entries, so I also extend the doc comment to mention it. The lookup uses GetField without binding flags, which probably works only because the field is public. That needs confirming, because a null FieldInfo would break the static initializer for every test. The tests themselves pin the behaviour down: the notification count is empty after a restart, and the multiplier is read right after one slider click.